The IFC import code still refers to the message severity as Obtevia.Messages.Type.ERROR, and it needs to use the PascalCase name Error. The parse-failure reporting for IfcBooleanClippingResult in Ifc4 uses the old spelling. So do the sibling entity readers, such as IfcBooleanResult in Ifc4 and Ifc4x3Add2, and IfcOccupant. Every call site should use the new spelling so the importers build and behave as before. The severity, the message wording and the fallback of a null entry on a failed parse should all stay unchanged.

When the IfcBooleanClippingResult reader fails to parse an attribute, it sets ok to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then substitutes a null entry. This happens for the operator (Entry<IfcBooleanOperator>) and for both operands (Entry<IfcId> via TrySelectFromIfcString). The only thing I need to change is the enum member name. I read the task as the Messages.Type members being renamed to PascalCase, so ERROR becomes Error, and every reference has to follow or it will not compile. I still need to look at the enum itself to confirm it.

I am editing each call site directly rather than keeping an alias member or adding a wrapper. An alias would leave two names for one severity. A local using or a helper would scatter inconsistent styles across many near-identical reader files. The message text stays exactly as it is, including the "Cannot parse Entry<Ifc4.IfcBooleanOperator> from" and "Entry<SELECT (IfcId)>" wording. The null fallbacks and the ok flag stay as they are too. The Ifc4x3Add2 versions of IfcBooleanClippingResult and IfcBooleanResult need the same edit. So do the Ifc4 IfcBooleanResult, which imports Messages directly and writes Messages.Type, and IfcOccupant. Further readers probably reference the old name as well, so I will search the whole project for "Type.ERROR" and fix every hit. If other severities such as WARNING were renamed, those need the same treatment, but that needs a check.

The build succeeding is the main guard. A useful test would feed a malformed operator argument to the IfcBooleanClippingResult reader. It should assert that the failure flag comes back false and that one message arrives with Error severity and the same text as before. It should also confirm that the operator entry is null with IfcBooleanOperator.NULL.